When the countdown reaches 00:00, the alarm does not show properly. The dark red colour is painted black again almost at once. The final 00:00 only appears several seconds late. Starting at 0:00 does not stop at all: it counts down into negative values. The timer should stop at once at 00:00 and stay dark red until the user sets a new time. Tests should pin this down.

In SetText, the 00:00 branch sets lblTimer.ForeColor to DarkRed first and only then calls btnStopp.PerformClick. The Stopp handler resets the controls, and setTimer paints the label black, so the red is overwritten straight away. I will swap the order so the red is applied last. The other defect is on the counting thread: it calls alarmAnzeige directly, and that method sleeps for five seconds, so Invoke of the 00:00 text waits behind it. I will start alarmAnzeige on its own Thread so the display update and the stop are not held back. Starting from 0:00 takes the sekunden == 0 branch, which decrements minuten to -1. Instead I will wrap it to 59. SetText already treats 59:59 like 00:00, so this start ends in the alarm without a new special case. The displayed value then probably returns to 00:00 through the stop path. That needs a look.

The tests should cover two cases. The first is Start(0, 2): within three seconds btnStart is enabled again, the label reads 00:00 in DarkRed, the settings group is visible, and Pause and Stopp are disabled. The colour must stay DarkRed for more than a second, and changing nudSekunden should turn it Black. The second is Start(0, 0): it should finish quickly in DarkRed, and a TextChanged log should never contain a minus sign.